The save-state SDK's types have been renamed, so this component's SetSaveState and RestoreState overrides no longer match the base class or compile. They need to use the renamed state object, component and result types, with the success check still recognised on restore, so that saving and restoring the missile prefab pool keeps working.

Right now SetSaveState takes a LudeoStateObject and builds a LudeoStateComponent under "missile_prefab". RestoreState takes a LudeoStateObjectRestore, asks for a LudeoStateComponentRestore and goes ahead only when the result equals LudeoResult.NoError. Other overrides in the project compare against LudeoResult.Success or LudeoResult.SUCCESS, so the success constant is already inconsistent. Once the SDK names change, these signatures no longer override the base methods. I'll move the parameters and locals to the Torritro equivalents and compare against TorritroResult.Success, the same check the other migrated overrides use. That also removes the odd NoError spelling.

This is a rename only. The keys, the isInit attribute and the backward Remove loop stay as they are. The existing comment notes that the key read on restore ("missile_prefabList") is not the key written on save ("missile_prefab"). That mismatch should get its own look and not be mixed into this migration. Every other override and caller of these types has to move at the same time, or the build breaks. A test should save an object with a populated pool, restore it, and check that the success branch is taken and the data comes back.